The slice view's reset code computes the same default image path twice, into two nearly identical variables, and the slice comment assignment ends with a stray extra semicolon. This is small clutter, but it invites confusion during maintenance. The code should be tidied with no change in behavior.

In the reset method, GetDestinationPath(Global.IMAGE_DEFAULT, Global.PATH_IMAGE_MODEL) is called twice, once into pathDefaultIniSlices and once into pathDefaultIniSlices_. The first path feeds vImageReport and the second feeds vImageSlices. Both calls take the same arguments, so the duplicate is probably just a copy-paste leftover. A reader could easily wonder whether the two images are meant to differ. I will drop pathDefaultIniSlices_ and point vImageSlices at pathDefaultIniSlices as well. I'm not folding this into a shared helper because one local variable is enough.

In the comment-saving loop, the assignment of vComentSlice.Text to obj.ComentarioSlice ends with "; ;". The empty statement does nothing, so I'll remove it. Neither edit should change behavior. A quick check is to confirm that after a reset both vImageSlices and vImageReport still show the default image.